After a backtest, a strategy shows only summary account figures such as starting capital, equity, minimum equity, margin use and rejected orders. There is no record of how equity moved bar by bar over the evaluation range. Strategies and performance tooling need that curve to chart results and analyse drawdowns.

Today StrategyBase carries only scalar backtest account properties: BacktestEquity, BacktestMinEquity, the margin figures and BacktestMarginRejectedOrders. The simulation updates these as it fills orders, but once a run ends the path of equity is gone and only end points and extremes remain. Deriving the curve afterwards from the trades would miss open-position equity at each bar close. I am adding BacktestEquityCurve to StrategyBase as an IReadOnlyList of EquityCurvePoint, which is why StrategyBase now needs the Performance namespace. I am not exposing a mutable list on the strategy. The simulation keeps its own list and assigns it in its constructor next to resetting the other Backtest properties, so every run starts empty.

Each point should be the equity at the close of a bar inside the evaluation range, so the simulation probably has to skip warm-up bars when it appends. A test should check that the curve has one point per evaluation bar and that the lowest value matches BacktestMinEquity. It should also check that the curve is still produced when StartingCapital is 0, the case where margin checks are off.